The gameplay tuning numbers are spread across the code as bare literals. Possession costs 35 power and 30 energy and lasts 25 seconds, with a 90-second recovery afterward. Scares have a 24-second shared cooldown and a 90-second per-kind repeat lockout. The same numbers also appear in other places, for example the possession hourglass in the HUD divides by 25. If a designer changes one copy and misses another, the timers and the display drift apart. Each of these values should be defined once, so that balancing is a single edit and everything that depends on a value stays consistent.

Right now the possession entry path subtracts 35 from Ghost.Power and 30 from Ghost.Energy and sets Possession.Left to 25. The release path sets Possession.Cooldown to 90. CastScare sets ScareCooldown to 24 and ScareRepeats[kind] to 90. None of these numbers has a name. The possession hourglass computes its share as Left / 25, so it is quietly tied to the duration literal. If someone edits the duration in one place, the sand fill and the real timer disagree, and nothing points out the coupling.

I'll put the possession numbers on PossessionState as named constants: PowerCost, EnergyCost, Duration and Recovery. That state object already owns Left, Cooldown and Victim, so the tuning belongs next to them, and the hourglass can divide by PossessionState.Duration. For scares I'll use ScareRecovery and ScareRepeatRecovery, defined on the game class beside ScareCosts, since CastScare already uses that table. The same sweep covers similar literals elsewhere: the deception power gate and cooldown, the compulsion window, the power cap, the hunt duration, the hunt-threshold check in the AI, and the seal time. I could make these serialized inspector fields instead. I'm choosing constants because the values feed networked state and the HUD math, and every peer should agree on them without depending on scene data.

This has to be a pure refactor, so each constant must keep its current value exactly. The 0/1 gates that check power and energy before possession, and the expelled path's 15-energy penalty, stay as they are for now. I also leave the ability cooldowns of 5 and 10 alone. Those are shared with other actions, and giving them a possession-specific name would be misleading. One message risk remains: the deception log text still hard-codes "30 power, 10 energy... 30s", so it will go stale if someone tunes the constants. I'm leaving the text as is in this pass.

A test should pin down the current behaviour. Possessing a target deducts exactly the configured costs. Left starts at Duration, and after release Cooldown equals Recovery. A successful scare sets ScareCooldown and the per-kind repeat to the named values. The hourglass share is 1 right at the start of a possession.